Peer verification breaks when its dialog has to wait behind another dialog. WinUI shows only one dialog at a time, so if something else is open, the verification prompt fails to appear and the run just stalls. Also, when the peer's event moves the run on while my answer is still being sent, my late result overwrites the newer state. Verification should still prompt once the other dialog closes, and it should always show the current step.

Right now ShowVerify calls d.ShowAsync() once inside a try/catch. If another ContentDialog is already open, WinUI throws. We log "verify: …" and fall through, clearing verifyDialog and verifyDialogPeer. The comment says the run "waits in verifyRuns", but nothing ever shows the dialog again. The fix is to retry. I'll loop while a client exists and verifyRuns.Runs still holds the peer, and wait a second after each failure. The loop breaks once ShowAsync returns normally. Tying the loop to the client and the run means it stops when the user signs out or the run ends, so it can't spin forever. I'd rather poll than hook some "dialog closed" signal, because the other dialogs come from many places.

The answer handler awaits c.VerifyConfirm (or the accept call) on a background task. While that runs, an incoming event may already have replaced the run in verifyRuns. The code then does verifyRuns.Set with the stale run's Step and undoes that newer state. So after the await I'll compare the current entry with the captured run. If they differ, I'll call ShowVerify(peer) to show the real state and return. Tests should cover a verify dialog opening while another dialog is up, and an event arriving during confirmation.